The generic 2018-format form's auto-fill of taxpayer data only works when the taxpayer sits under СвНП as НПЮЛ or НПФЛ. Some forms place the taxpayer under a Лицо element, or describe an individual entrepreneur as НПИП. On those forms the organisation name, ИНН and КПП (or the person's ИНН and name) stay empty, and the element of the wrong kind is not hidden. Users have to type these values by hand. Auto-fill should work for these layouts too.

Right now setAbonentInfo finds the taxpayer panels with fixed paths, "СвНП/НПЮЛ" and "СвНП/НПФЛ". On a layout where the taxpayer block is called Лицо, both lookups return null; where the individual is НПИП, the НПФЛ lookup returns null. The branch for each missing panel, which sets Pass and fills НаимОрг, ИННЮЛ, КПП or ИННФЛ and the name, is then skipped. The document-level fields still get filled, because they go through setAtrValueByTagIfAC on the document.

I'll find the container first: doc.getPanelOwnByTagName("СвНП"), and if that is null, fall back to "Лицо". Inside it I look for НПЮЛ. For the person I look for НПФЛ and fall back to НПИП. A chain of alternative xpaths would also work, but looking up the container once keeps the choice in one place. When no container exists, ul and fl both stay null and the existing null checks keep things as they are. The later code treats fl the same whether it is НПФЛ or НПИП. Whether НПИП has the same child names still needs a check. getPanelOwnByTagName probably searches deeper than direct children, and the kontr503 code now uses an explicit path for ИННФЛ, so I'll watch for panels with the same name in other places. I'll update the summary comment to match. Tests should cover a legal-entity and an entrepreneur abonent on Лицо and НПИП layouts: the right fields get filled and the other kind's panel is not written.